The stored picture path for a meeting user is built by passing the Uri object to CoCoSImageHelper.BuildImagePath. That call needs to work against the helper's string-based path-building signature, so that PicturePath is still derived from the same image URI that the picture bytes come from.

Right now the meeting-user code falls back to a fixed local file when no image is given, wraps it in a Uri, and passes that Uri object straight to CoCoSImageHelper.BuildImagePath. BuildImageData gets the same Uri. The helper's path builder is probably changing (or has changed) to take a string instead of a Uri, so this call site has to hand it the URI's text. Otherwise it stops compiling or resolves to the wrong overload.

I call imageUri.ToString() at this one point and leave BuildImageData taking the Uri as it does now. That keeps the comment's promise: the stored path and the bytes still come from a single source. One edge case is that ToString on a file URI may unescape characters, for example spaces in "CoCos Dev". So I still need to check how BuildImagePath treats the string, and whether other callers need the same adjustment. A test should confirm that for the fallback file, PicturePath matches what the helper gives for the URI's string form.